Tests in the game harness can only get a clean slate by calling start, which also writes data files, boots the scenes and runs a frame. Some tests, such as ones that load a scene directly or check behaviour before anything starts, need a fresh player with no objects, settings or singletons, and with fresh captured console output, without launching the game.

Right now Game.start does everything in one go. It calls Host.reset and nulls every private static "instance" field on types in the FarmControl assembly. It then gathers the data JSON, applies the edit, writes the files, swaps Console output to a new StringWriter, calls FarmScenes.start and runs one frame. Because the clean-up lives inside start, a test that wants to drive scenes itself, for example through Host.loadScene, has no way to wipe the state first. The order also means the console swap happens after the files are written.

I'll pull the Host reset, the singleton clearing and the output/Console.SetOut swap out into a public reset method, and have start call it first. Moving the console swap earlier should not matter, because writing files probably produces no captured output. That still needs a quick look. Tests should check that reset leaves no singleton behind and empties the log, and the existing start-based tests should pass unchanged.